The entry-routing rules that decide which entry kinds and which entry form an account page offers are written against account type and asset class names that no longer match the ones the rest of the code uses, such as RecurringDeposit, Insurance, FixedIncome, Retirement, Cash, EquityIndia and GoldHolding. The routing needs to use the current vocabulary so the project builds again. Each account should still land on the right form: metal, trade, balance or cash, or none at all for credit cards. If this stays broken, account pages offer the wrong entry form or none.

Today KindsFor switches on the account type first. Fixed and recurring deposits get DepositKinds, the three retirement schemes get RetirementKinds, insurance gets InsuranceKinds and loans get LoanKinds. Anything else falls back to the asset class. FormFor tries the forms in a fixed order: metal, then trade, then balance (whenever KindsFor returns something), then cash, and otherwise null. The trouble is that both methods name members like DomesticRecurringDeposit, InsurancePolicy, RetirementBalance, Deposits, GoldAndCommodities, CashAndEquivalents, PMS, AIF and Wallet. The neighbouring class rules, allocation, ledger and account services are moving to different names, so this file has to move with them.

I'm mapping each old name to the member that means the same thing, following AccountClassRules. Deposits become FixedIncome, retirement balances become Retirement, and cash-like classes become Cash. Gold maps to GoldHolding with the Bullion class, plus DigitalMetal, DigitalGold and DigitalSilver for the metal form. Equity on the trade side now covers EquityIndia, EquityInternational and UnlistedShares, plus the Equity type. Some old names have no clear counterpart: PMS, AIF, CapitalGainsStatement, PrivateEquity, Alternatives and GoldLoan. I'm dropping them rather than inventing a mapping. Any such account now has its form decided by its asset class, so that path needs a check. I'm keeping the branch order as it is. A Retirement account with a trade-like class would still get the trade form first, which is how the code already behaves.

One case still needs a look: MutualFundFolio, and any type whose class is outside these lists, falls through to null. Tests should pin down several things. Each retirement scheme gets RetirementKinds whatever its class. Loan leads to the balance form. CreditCard with the Liability class returns null. GoldHolding and DigitalSilver lead to the metal form. An EquityInternational class leads to the trade form. A Cash type or class leads to the cash form. A FixedIncome class on an unrelated type gets DepositKinds.